When the XMPP stream closes or fails, rooms we were in still report IsParticipating as true. Their participants stay listed, and no leave events fire. The client therefore can't tell that it has left, and its state is wrong after a reconnect. Ending the stream should leave every joined room, raise the same leave notifications as a normal departure, and allow a clean rejoin later.

Right now the conference manager treats a room as left only when it receives our own unavailable presence for it. In that case it clears IsParticipating, fires OnLeave, fires OnParticipantLeave for each participant, and empties Participants. When the stream drops, no such presence arrives, so none of this happens. The base stream-manager class hooks only OnProtocol and OnAuthenticate, and it has no way of learning that the stream is gone.

My plan is to have the base class subscribe to OnDisconnect and OnError, and route both into a virtual Disconnected hook. I will pull the existing unavailable-presence handling out into a single Left helper, so the two paths cannot drift apart. The override walks a copy of rooms.Values, because handlers might change the collection. It calls Left with a null presence for each room that is still participating, so OnLeave handlers need to tolerate a null pres. If an error is followed by a disconnect, the IsParticipating check stops the events from firing twice. The test should close the client, wait for OnLeave and for IsParticipating to become false, then reconnect, join the room again, and see OnJoin fire with IsParticipating back to true.